The strip type names used by the console controller are a mix of styles: some are short upper-case codes (DLYR, TRAN), some are whole words (Source, Treatment), and some are odd abbreviations (LYR, Cmdkey, FuncKey, DEVICE). This makes the code harder to read and search. It also matters more now that panel layouts are stored with each strip's type, because those stored names should be uniform too. Every strip type should have one consistent four-letter upper-case code. Each strip must keep the same behaviour, and the integer values must not change.

The controller picks a strip's behaviour by comparing seg.ConfigA against (int) casts of SubControllerTypes members. This happens in three places. The first is a loop that gives DLYR, LYR and TRAN strips the mask 1 << 4 | 1 << 12. The second is the button dispatch that routes a press to buttonSource, buttonTreatment, buttonCommandKey, buttonLayer, buttonDevices, buttonFunctionKey and the others. The third is the matching update dispatch that calls updateSource, updateLayer, updateFunctionKeys and so on. The logic is fine. What is wrong is that the names it compares against follow no pattern. DLYR and TRAN are tidy four-letter codes, but next to them sit LYR, DEVICE, Source, Treatment, Cmdkey and FuncKey.

This now matters beyond style. The stored per-strip settings are becoming a serializable record that holds the strip type as a SubControllerTypes value. A serializer probably writes enum member names, so whatever names the enum has become part of saved layouts. I want those names settled before any layout is written. The button LCD also gives each button four label characters plus a space, so four-letter codes fit the panel's own labelling style. I will use SRCE, TMNT, CKEY, LAYR, DVCE and FKEY, and leave DLYR and TRAN as they are.

I could keep the old members and add the new ones as aliases, or rework the if/else chains into a switch. Aliases would leave two names for every renamed type, and a serializer could write either one, which defeats the goal. A switch is a separate change with its own risk. A straight rename keeps the dispatch exactly as it is and changes only the identifiers. One thing is essential: the integer values behind each member must stay the same. ConfigA is a plain int kept on every Segment, and the new record casts it straight to the enum. If the rename renumbered anything, existing strips would quietly dispatch to the wrong handler.

The enum definition itself probably has to change alongside this, and that still needs a look to confirm the values are untouched. Any other code that refers to the old member names must be updated too, or it will not compile. That includes anything that builds strips or writes the type into a label. I also need to check whether any layout has already been saved with the old names. If one has, reading it back would fail, and that would call for a one-off mapping.

A test should pin three things down. First, each ConfigA value still reaches the same button and update handler as before, including the LAYR branch in both chains. Second, the mask is still applied to DLYR, LAYR and TRAN strips and to no others. Third, a strip's settings stored from a Segment and read back give the same type, page and second page, with the type written under its new four-letter name.